In the Market class, two methods keep the full list of product groups in a local named `array`. The name says nothing about what it holds, which makes the level-5 upgrade path and `GetProductGroups` harder to read. The upgrade-readiness check also stores its result in a temporary variable only to return it on the next line. Tidy these spots so they read clearly. Behaviour must stay exactly the same: same groups returned, same upgrade handling, same readiness result.

`GetProductGroups` casts `Enum.GetValues(typeof(ProductGroup))` to a `ProductGroup[]` and keeps it in `array`. It then filters to groups whose `GetMarketLevel()` is at or below `Level`. The level-5 branch of the upgrade path builds the same array under the same name. It skips the first value and calls `Entity.UpdateUpgradeInfo` with the shelf that `TryGetShelf(t, 5, 1)` returns for each remaining group. Nothing is wrong with the logic. The generic name just hides that these are all product groups, so I'll call both locals `productGroups`. In the readiness check, `ready` only holds `limitCheckReady && priceReady` before being returned, so I'll return that expression directly.

I considered pulling the repeated enum-to-array cast into a shared helper. But the task is naming clarity, and a helper would add a new member for a one-line expression, so I'm keeping the change to local renames. I'm also keeping `Skip(1)` and the `TryGetShelf` arguments untouched, because changing which group gets skipped would alter behaviour.

Each rename stays inside its own method, so nothing outside the class should need to change. The `&&` evaluation and the `Level < 5` condition are unchanged, so the readiness result stays the same. A regression test could check that `GetProductGroups` still returns exactly the groups at or below the current level. It could also check that readiness is true only when both the limit check and the price check pass.